In the PDF form-filling code, the local variable that holds the path of the "-new.pdf" copy is named `banned`. The name says nothing about what the variable holds, and it makes the copy, write, read-back and delete steps hard to follow. Please give it a name that describes the output file, without changing what the method does.

The method copies the template `file` to a sibling path ending in "-new.pdf". It builds that same path again into a variable called `banned`. It opens a `PdfReader` on the template and a `PdfWriter` on `banned`, then reads `banned` back into a `MemoryStream`. Finally it deletes `banned` and then the template. Every use treats `banned` as the written output file, so the name is just misleading, and `newFile` says what it is. I am renaming only. I am keeping the repeated `Path.Combine` expression in both the `File.Copy` call and the declaration, even though reusing the variable is the obvious cleanup. Merging them would reorder the statements, and that goes beyond a rename.

Every reference is inside this one method: the writer constructor, `File.ReadAllBytes`, `File.Exists` and `File.Delete`. I need to update all of them so none still points at the old identifier. A related rename of `A4` to `pageSize` in another file is also underway. It is separate, but it follows the same aim of clearer names. Behaviour stays the same, so the test is simply that the project compiles and a fill still returns the stream while removing both files.